In the Christmas gift battle, thief (villain) and gift-passer walker objects come from a pool and get reused. Each reuse stacks another end-reached handler on the same walker. A reused walker then fires stale callbacks for earlier spawns, so lists and pools get tampered with more than once. Each reuse should run only its own end-of-path handling.

When a thief or passer is spawned, the mediator takes a walker component, sets WalkSpeed and LoveTarget, calls Play, and adds a lambda to wc.OnEndReached. The thief lambda removes its object from allVillains and recycles it. The passer lambda sends its heart back to the heart pool before recycling the passer. Nothing ever removes these lambdas. Because the objects are pooled, the second time a walker is used it holds two listeners, and the older one still captures the old go and the old targets. Reaching the end then runs every accumulated closure, so there are duplicate removals and duplicate recycles, and likely the wrong heart or object gets handled.

My fix is to clear the event's listeners right before adding the new one, at both spawn sites. I prefer this to tracking and removing a specific delegate, because an anonymous lambda can't be removed without keeping a reference to it. Clearing does assume that nothing else registers on OnEndReached for these walkers. That still needs a look. To test it, spawn a pooled thief twice and check that end-reached fires the handler once and recycles the object once.